The helpers for finding and adding rows to project dataset tables, including adding a row with the next free id, live only on the writer base class. The project creation lookups code can't use them, so it builds DataRows by hand. Give all callers one shared place for these operations.

Right now FindRow, AddRow and AddRowWithNextID are protected methods on the writer base class. The lookups class that creates classifier sets can't reach them, so it repeats the pattern by hand: GetMaxValue plus one, NewRow, set each column, Rows.Add. I'm moving the three helpers onto the project dataset, next to GetMaxValue, and deleting them from the base class along with its now-unused System.Data and System.Linq usings. Every writer then calls them through ProjectDataset. In this inventory writer, that means the inventory row, which merges the classifier set id and SPU id with the user's columns, and the GC association row.

The behaviour should stay exactly as it is. The next id is still the max plus one, and FindRow still compares values as text, so an int still matches a stored long. I still need to check for other callers of the old protected methods in writers I haven't touched. A test should confirm that the inventory ids and GC associations match what they were before this change. It should also confirm that a classifier set added through the lookups gets the same id and set-value rows it got with the hand-built code.